The main menu control has no way to sign out. A signed-in user who wants to switch accounts is stuck in the main screen. I want a log-out action in the menu that ends the session, so the next start does not sign the user back in automatically, and returns them to the login page.

Right now the menu control only forwards its toggle button to ToggleButtonTriggered, so the main screen never leads back to login. SplashPage's Switch Account already has a log-out flow. It clears the user's saved SoftwareKey and the RememberMeUserKey, saves through ServerConfigLoader, sends the LOGOUT account message, and restarts the engine. I'll repeat that sequence in a click handler here so both places behave the same and the server hears about the logout. Pulling it into a shared helper would be cleaner, but I'd rather not touch SplashPage now.

GetCurrentUser can return null if CurrentUserKey no longer matches a saved user, so the handler only clears the key when a user is found. RememberMe and the save still run either way. I disable the current page, which I cast to Pages.CustomPage, before enabling LoginPage, and only then call ForceClose and Setup on CSEngine. That puts the engine restart after the login page is shown, as SplashPage does. The button has to be wired to this handler in the control's XAML. A test should check that the reloaded config has an empty SoftwareKey and RememberMeUserKey.